In the dashboard designer, extract data source files are named after the first extract data source in the dashboard, not after the source being configured. When a dashboard has more than one extract data source, creating or updating any of them writes to the same file path, so they overwrite each other. Nacti already names each file after its own source. Each extract source in the designer should get its own file, named after that source.

Separately, the "new dashboard" button should do nothing when there is no serialization context, instead of prompting the user.

There are two handlers that build an extract file path: one fills in extractDataSourceParameters.FileName and the other fills in updateExtractParameters.FileName. Both take dashboardDesigner1.Dashboard?.DataSources.OfType<DashboardExtractDataSource>().FirstOrDefault() and put its Name into the pattern database_title_sourcename.dat under the common "DashboardsDesign" folder. The existing comment already admits the flaw: with several extract sources, every one of them resolves to the first source's name. They all share one .dat file, and the last write wins. This differs from Nacti, which uses each source's own name.

The event args carry e.DataSourceName, so the fix is to pick the extract source that matches it instead of taking the first one. I am not sure whether the designer passes the component name or the display name in that field, so I match either d.ComponentName or d.Name against it. Falling back to the first source when nothing matches would silently bring the collision back. Without a match, the null-conditional gives an empty name segment, so the file becomes database_title_.dat. That is not ideal, but it is better than reusing another source's file. The same predicate has to go into both handlers so that creating and updating an extract agree on the path. The comment should now describe per-source naming.

There is an edge case: two extract sources could share the same Name while having different ComponentNames. Matching finds the correct object only when the designer passes the ComponentName, and the file names would still collide. Dealing with that is out of scope here.

In barButtonItem2_ItemClick, the new-dashboard flow continues even when Serialization is null. I add an early return before the input box, so the user is not asked for a name that cannot be saved. A test should put two extract data sources in one dashboard and check that the create and update callbacks for each one produce distinct paths ending in that source's Name. It should also check that clicking the button with Serialization null shows no prompt.